In the cop car AI's steering method, the local variable named `speed` actually holds a rotation rate in degrees per second, not a movement speed. That is misleading next to any real driving speed. It should be renamed so it clearly reads as a turn rate, with behaviour unchanged.

Right now the steering code takes the y component of the cross product between `transform.forward` and `aimTarget` to decide which side the player is on. It sets a local `speed` to 40, or to 80 with the direction flipped when `is_blinded` is true. Then it calls `transform.Rotate` around y by plus or minus `speed*Time.deltaTime`. The value is only ever used as a yaw rate, so the name `speed` invites confusion with the car's forward motion, which is probably handled elsewhere in this class.

I'm renaming it to `turnSpeed` in the declaration, the blinded override, and both Rotate calls. The variable is local, so nothing else in the project can refer to it and no other file needs touching. The values 40 and 80, the sign flip, and the branch on `dir > 0` all stay exactly as they are. A test only needs to confirm that rotation per frame is unchanged in both the blinded and normal cases.